The VM selection page in the migration wizard still refers to tree filters and tree styles by names that the shared inventory tree control is moving away from: single-object names like "VirtualMachine", "Cluster" and "Host", and styles like "VmsAndTemplates", "ShowHidden" and "Folders". The other inventory pickers are moving to the control's current naming, and this page should follow. It must keep listing only virtual machines and clusters, and the page must build against the control's current filter and style set.

This page picks the VM to migrate from an inventory tree. The static sTreeFilters combines TreeFilters.VirtualMachine and TreeFilters.Cluster. At runtime the page sets TreeStyle to VmsAndTemplates together with ShowHidden, then applies sTreeFilters and calls InitTree on the root folder. The designer code also sets defaults: a filter of Host, VirtualMachine and Cluster, and the Folders style. These names don't match the plural, object-type naming that the other pickers now use, such as VirtualMachines, HostSystems, ComputeResources and ResourcePools. So I'm moving this page to the same vocabulary rather than keeping a separate set of names alive in the shared enum.

The mapping I'll use is VirtualMachine to VirtualMachines, Cluster to ComputeResources, and Host to HostSystems. For the style, both the runtime setting and the designer default become TreeStyles.Virtual, which matches the VM-oriented view the other VM pickers use. There are two spots where the meaning may shift. First, ComputeResources is probably wider than "cluster" and may also cover standalone compute resources. The doc comment says selecting a cluster leaves the page with no VM, so GetVirtualMachine and the selection handler still need a look to confirm they return no VM for any non-VM node. Second, dropping ShowHidden may change whether hidden VMs appear. I need to check that the Virtual style still lists every VM the old setting did, or whether hidden-object display is now controlled some other way.

The inline comment above the runtime TreeStyle assignment still describes VmsAndTemplates with ShowHidden replacing the Folders style. Once both spots use Virtual, that comment no longer fits, so it probably needs rewording or removal. A test should confirm that the tree lists only VMs and their compute-resource containers. It should also confirm that selecting a VM raises SelectionChanged with GetVirtualMachine returning that VM, and that selecting a cluster gives no VM.